Several date helpers in this module call the bare `Day(...)` function. These include the closing-date calculation, the holiday check and the holiday-name lookup, the user-defined holiday match, and the week-of-month index. As other date and closing-day work grows in the project, a bare `Day` may stop binding to the Visual Basic date function, or may become ambiguous. These helpers must keep returning the day-of-month of the date they are given. That way holiday detection, closing dates and week numbering behave exactly as they do today, whatever else in the project is named `Day`.

Every day-of-month read in this module goes through an unqualified `Day(...)`. The closing-date routine compares `Day(BaseDate)` to `CloseDay` to decide whether a purchase falls in this month's closing or the next. When the closing day does not exist in the next month, it rebuilds a date from `Day(DateAdd(DateInterval.Month, 1, BaseDate))`. The holiday predicate and the holiday-name function test `Day(BaseDate)` against fixed days per month and against the equinox formulas. The user-holiday loop compares `HolidayDay(i_0)` to `Day(BaseDate)`. The week index computes `(Day(CDate(BaseDate)) - 1) \ 7 + 1`. All of these rely on `Day` resolving to the Visual Basic date function through the project's default imports.

That reliance is fragile. In VB, members of a `Module` are visible across the whole project without qualification. The name lookup prefers a nearer or project-level `Day` over an imported namespace function. If anything named `Day` becomes visible, such as a module member, a type or an enum value, these calls either fail to compile or quietly bind to the wrong thing. The closing-day code is being reworked alongside this. In its shift checks it already moves away from `Day(workDate)` and compares whole dates against the month's start date. Whether a clashing `Day` name actually appears, and where, still needs a look across the project. Either way, this module should not depend on the lookup order.

There are a few ways out. I could rename whatever would collide, but I don't want this module's correctness to hinge on what other files choose to call things. I could switch to the `Date.Day` property, `BaseDate.Day`. That works, but it changes the idiom in a file that uses `Year(...)`, `Month(...)` and `Weekday(...)` everywhere. I could also add an import alias, but that is heavier than the problem. Qualifying each call as `DateAndTime.Day(...)` pins the binding explicitly and returns the same Integer. It leaves every comparison and formula untouched, so the behaviour change is zero by construction. I'll leave `Year` and `Month` unqualified, since nothing suggests they clash.

The edge cases are the ones the code already handles, and they must come through unchanged. A closing day the month lacks, like the 31st in April, is checked with `IsDate` first and falls back to `gdatFncMonthLastDate`. The next-month path for `BaseDate` 2023/01/31 with `CloseDay` 30 should still give 2023/02/28, as the comment states. May 6 from 2007 on is a substitute holiday on Tuesday or Wednesday through its own case, and on a Monday the Monday rule at the end catches it. The week index still passes its argument through `CDate` before taking the day. I'll also update the comment in the closing-date branch that refers to `Day(BaseDate)`, so a search for the qualified form finds it.

Beyond this file, any other module that calls a bare `Day(...)` has the same exposure and probably wants the same treatment. I'll grep for it rather than assume. The closing-day module's new month and year boundary logic is separate work and shouldn't be mixed into this.

Tests should pin the observable results. For holidays: January 1, February 11, April 29, May 3, 4 and 5, November 3 and 23, and December 23 all return true with the right names. Day 15 in January before 2000 counts as 成人の日. May 6, 2008 returns 振替休日 only if it is a Tuesday or Wednesday. For closing dates: a purchase on the closing day stays in the current month, and the 2023/01/31 with closing day 30 case gives 2023/02/28. For the week index: day 7 gives 1 and day 8 gives 2. If these pass both before and after, the qualification changed nothing but the binding.